Instruments built by the engine get an identity hash computed in their own way, while the rest of the program looks instruments up by a different hash of the same exchange, site and symbol. Lookups can miss matching instruments. The engine's instrument hash should agree with the program's lookup hash.

Today SetSWInstrumentHash runs FNV-1a over the string of ExchangeName, ExchangeSite and SymbolSW joined by pipes, and stores the result in HashCode. The program probably finds instruments by a hash computed elsewhere, through GetSWInstrumentHash on the exchange name. If that function hashes differently, the two numbers differ for the same instrument, and a lookup by HashCode fails. A likely case is trade actions that have to resolve their account's instruments. Writing a second copy of FNV-1a here would leave two implementations that can drift apart again, so I call ExchangeName.GetSWInstrumentHash(ExchangeSite, SymbolSW) and keep one definition. The order still matters: SymbolSW has to be set before this method runs, and the doc comment should say so and stop naming FNV-1a.

I still need to check that GetSWInstrumentHash stays stable across processes, because the comment promises that. I also need to find any stored or persisted values that depend on the old hash. A test should load an account on the simulated exchange, build trade actions for its spot and perpetual instruments, and confirm those actions resolve the account's instruments. Bulk-reversing their side should then give sells from buys and buys from sells, with the volumes negated.